The five-day working week is hard-coded as a bare literal 5 in many places: calendar reveal loops, clock setup, total build days, schedule spacers, scenario capacity totals and a debug console command. If the week length ever changes, some of these will be missed and the game will quietly disagree with itself. Several local variable names are also misleading. In the contract schedule update, for example, counts that are really vehicles per plan are called "units". Week length should come from one shared definition, and the confusing local names should be replaced with accurate ones. Behaviour should not change.

In ContractState, the capacity reveal code runs weekday from 0 to 4 twice. It does this once when a single week is revealed and once when catching up from oldWeek + 1 to revealedCapacityWeek. Each pass builds a Date from the week and a casted Weekday and fires onContractCapacityRevealed. The same 5 turns up in GameClock (dayDuration and TotalBuildDays), ScheduleRowMiddle (the i % 5 == 4 spacer test), ScenarioImporter's CalculateTotalCapacity and the console Test command. Nothing ties these literals together, so they can drift apart. I'll route them all through Date.DaysInAWeek. That keeps the week length next to the Weekday enum that these loops already cast into. A new constant on the clock or the scenario collection would be the other option, but the concept belongs to Date.

Value equality is the thing to watch. The constant must equal 5, or the reveal loops will cast past the last Weekday member. It also has to behave correctly in float division. In GameClock, weekInSeconds / Date.DaysInAWeek needs a float operand, which I believe weekInSeconds is, but I should probably check. In the console command I'll cast the constant to float explicitly so integer division doesn't creep in. The spacer check becomes i % DaysInAWeek == DaysInAWeek - 1, which is the same as before.

The renames carry no behaviour change either. In ContractState, unitsFromOldPlan and unitsFromNewPlan become vehiclesForOldPlan and vehiclesForNewPlan, since each one counts entries added to or removed from vehicleSchedulingDates. Elsewhere: daysAhead and planAheadWorkload in GameInput, missingSlots in StorageHelperEntry, date instead of dateTime and date1, difficultyName, and clearer names for the instantiated objects in the phone inbox. GameStateDayPrediction can pass its field straight as the out argument. A test should confirm that revealing a week fires exactly one event per weekday, Monday through the last day. It should also check that TotalBuildDays and total contract capacity stay the same for a sample scenario.